Card payments sometimes send the wrong amount to the terminal or payment service. Amounts go out in minor units (øre/cents). Whole or one-decimal totals like 100 or 100.5 are sent as 100 or 1005 instead of 10000 or 10050. This affects every card integration: Flatpay, the wallet flows, DALVARIO/VexelPay, SwitchIo and the point terminal. The DALVARIO check that the card amount matches the sale total also ignores the last two digits. A failed Flatpay request can leave the sale half-finished. Amounts must always be correct, mismatches must be caught, and failures must end the sale cleanly.

Every card integration turns the decimal total into minor units the same way. It calls `ToString()` on `_dankort` or `Math.Abs(DankortProperty)` and strips both "," and ".". Every path except the point terminal's `money` string then parses the result with `TryParse.ReturnIntFromText`. This only gives minor units when the decimal happens to carry exactly two places of scale. A decimal keeps the scale it was computed with, so 100.50m prints as "100.50" and becomes 10050. But 100m prints as "100", which becomes 100, and 100.5m prints as "100.5", which becomes 1005. Which one we get depends on how the total was built, so the bug shows up intermittently and mostly on round amounts.

The fix is to print with the fixed format "0.00" everywhere this pattern appears, so there are always exactly two fractional digits. Then stripping the separator always yields minor units. This pattern covers the Flatpay transaction request, the two wallet request blocks with their `amount` and `modificationAmount`, `PayWithDALVARIOGatewayCloud`, `PostDALVARIOTransaction`, the approval check that builds `dankortInt`, the SwitchIo `TotalCard`, and the point terminal's `money` string. Because the culture's own decimal separator is still stripped, this works under both comma and dot cultures. The "0.00" format emits no group separator. I'm keeping the existing strip-and-parse helper rather than multiplying by 100 and casting, to keep the change narrow and consistent at every call site. The trade-off is that values with more than two decimals get rounded by the formatter, where string mangling used to keep every digit and inflate the result. That seems right, though "0.00" does assume a two-minor-unit currency. That probably holds for the configured currencies, but it is worth confirming.

In `PostDALVARIOTransaction`, the mismatch check takes the length of `request.amountTrans` as a string. It then cuts both that value and `amount` down to that length minus two characters before comparing. This ignores differences in øre, and it can throw if `amount` has fewer digits than the request. Since both values are now ints in minor units, a plain `request.amountTrans != amount` comparison is exact, and the unused length variable can go. The catch block there logs under `nameof(IsTransactionApproved)`, which misattributes the error, so I'll log under `nameof(PostDALVARIOTransaction)`.

In `PayWithFlatpay`, the catch block logs the error and shows a message box but does nothing to end the sale. The dialog host was opened just before the request. Calling `StopSale("")` before showing the error should probably return the sale view to a usable state. I still need to look at what `StopSale` does with an empty argument, to make sure it doesn't record anything unintended.

Some edge cases remain. The Flatpay and wallet paths use `_dankort` without `Math.Abs`, while other paths take the absolute value or flip the sign first. A negative value would now format as "-100.00" and parse as -10000. That matches the old sign behaviour, but it is worth a look for refunds. The `result.AmountTrans.ToString() != dankortInt.ToString()` comparison stays a string comparison of ints. It now becomes correct simply because `dankortInt` is right.

A test should pin the conversion for 100m, 100.0m, 100.5m, 100.50m, 0.05m and a value with three decimals. It should run under both a comma-decimal culture and an invariant one, and expect 10000, 10000, 10050, 10050, 5 and the rounded result. It should also check that the DALVARIO mismatch flag is set when the amounts differ only in the last two digits.